When lab 049 resets the fallen magnet onto the desk, it clears the shared held-object reference itself. That reaches into camera drag state from lab code. Labs should release a held object without touching that reference, and the camera should then stop dragging it.

Today phy_gao_049 handles a magnet whose y drops below 0.01. It stands the magnet upright at height 0.3, sets its layer to 0, and nulls ShowLine.UseObj so the camera's drag branch stops moving it. Having a lab clear the global held object is fragile coupling. The camera already owns the drag, so it should decide when to let go. The lab-side signal is the layer change to 0. I want the lab to keep only that and drop the null assignment.

In CameraMain_S I add a check to the left-drag branch. It skips dragging when UseObj is the object the camera is holding, gmeHeld, and that object is now on layer 0. UseObj stays set, so other code that reads it probably still needs a look. I should also check where gmeHeld is assigned, to make sure it matches UseObj at grab time. A test should drop the magnet below 0.01 mid-drag and confirm it stays at the reset pose while the mouse keeps moving.